The JSON loading helpers in LoadJson open each data file with a StreamReader and never close it, so the file handles stay open until the garbage collector runs. Files under Resources can then stay locked, and repeated loads leak handles. Every reader should be released as soon as its method returns, including the early returns.

Each loader in LoadJson builds a StreamReader over Application.dataPath + "/Resources/" plus a file name. The name is either "Test.json" or dataName + ".json". The reader reads the file and then falls out of scope without Close or Dispose. TestJson does the same: it calls Read and ReadLine and then drops the reader. The OS handle therefore lives until finalization. On some platforms that keeps the file locked, so a later write, a reimport or another open of the same file can fail. The other loaders in the project (JsonLoader, ExcelLoad's File.Open) have the same leak; JsonLoader gets the same treatment, and ExcelLoad's stream is disposed right after File.Open.

I'll make each reader a using declaration rather than wrapping the bodies in using blocks. The reader already lives until the end of the method, so this needs no re-indentation, and disposal still happens on every path, including the null-check return and any exception thrown while parsing. The file == null checks can never be true after a constructor call, but I'm leaving them alone. Using declarations need C# 8, so I should confirm the project's language version supports them. A test could load the same file twice, or open it for writing right after a load, to check that the handle is released.